The hand-maintained serializer for the battle messages does not compile. Each `Write` method for the `MSG_CSC_*` messages (BattleTick, FullSync, FullSync.BattleTimer, GAMEBACK, HeartBeat, SyncBattleObjects, SyncPlayer, SyncReviveState) begins with a guard that rejects subclass instances. Each guard hands `TypeModel.ThrowUnexpectedSubtype` the wrong kind of argument, and the build stops there. The same mistake appears in other serializer files. The file needs to build again, and the guards must keep their behaviour: the exact message type is written as before, and a subclass instance is still refused.

Every `Write` method in this file starts with the same guard. It checks `(object)(a).GetType() != (object)typeof(...)` and, on a mismatch, calls `TypeModel.ThrowUnexpectedSubtype(typeof(...), ((object)(a).GetType()))`. The comment at the top explains the intent: the serializer knows no subtype layout, so a subclass's own fields would be silently dropped, and the method refuses the instance instead.

The bug is in the second argument. Member access binds tighter than a cast, so `(object)(a).GetType()` evaluates `GetType()` first and then casts the resulting `Type` to `object`. In the condition that is harmless, because both sides are `object` and the comparison is by reference. As an argument it is not harmless. `ThrowUnexpectedSubtype` evidently wants a `Type` for the actual type, and C# has no implicit conversion from `object` to `Type`, so each of these calls is an argument-type error. Each `Write` method with this guard breaks the build the same way.

The fix is to pass `(a).GetType()` uncast, which is already a `Type`. I considered two alternatives. Casting back with `(Type)` would compile, but it only wraps a cast around a cast. Adding an `object` overload is not available, because `TypeModel` belongs to the protobuf library, not to us. I am leaving the condition alone. It already works, and changing it would widen the edit for no gain. The sibling file with `MSG_SC_DesertIslandChallenge` writes `((object)obj).GetType()`, where the cast applies to `obj` before the call, so it already yields a `Type`. That form is fine and explains why that file never had this problem. I will keep the same parenthesised style here so the guards stay uniform within the file.

Behaviour does not change. The check still compares the runtime type by reference against the exact message type, so an exact instance passes through to the field writes and `AppendExtensionData`, and a subclass still reaches the throw. The only difference is that the actual type now arrives as a `Type`, which is what the exception needs for its message. A null `a` behaves as before, because `GetType()` is called on it in the condition either way, so this fix does not touch null handling. Nested types such as `MSG_CSC_FullSync.BattleTimer` follow the same pattern and need the same edit.

The pattern is not limited to this file. The statistics and chat serializers (`InfiniteData`, `SceneStatistical`, `ChatMsg`) pass `(object)(obj).GetType()` too and need the same correction. I should also search the whole project for `ThrowUnexpectedSubtype(` followed by an `object` cast, since other serializers probably share the mistake. Separately, the DesertIsland file refers to `DorneLix.proto.*` where the types seem to live under `global::proto`, and its `WireType.Varint` looks like it should be `Variant`. Those issues belong to that file's own fix. They are not part of this one, but they have to land together for the build to pass.

For tests, the first requirement is that the project compiles. Beyond that, one test should serialize an exact instance of each affected message and check that the output matches the previous encoding. For example, `MSG_CSC_BattleTick` always writes its `cli_t` header. Another test should pass a subclass of one message to the serializer and assert that it throws, with the exception naming the actual type. That pins down that the guard still fires and now reports a real `Type`.